The managed wrapper has no way to set a string field on a request handle. Callers can only use CATSAPI_SetParam, even though the native library exports CATSAPI_SetStrField. That call should be available from C#, with the same GB2312/UTF-8 choice and null handling as CATSAPI_SetParam. The int, Int64 and float field getters, and the forced-GBK and forced-UTF-8 string getters, also take `out` arguments. They should take `ref`, so callers can fill existing object fields, such as an integer quantity in the overnight-order query, and keep a value they set beforehand.

Right now string values reach native code through CATSAPI_SetParam and CATSAPI_SetGroupParam. Both turn the managed string into a NUL-terminated byte array. The encoding is Encoding.UTF8 when IsUTF8Encoding is set and GB2312Encoding otherwise. The native library also exports CATSAPI_SetStrField, but nothing imports it. Code that needs to set a named string field on a request therefore has no managed entry point.

I'll follow the existing pattern. A private CharSet.Ansi import, CATSAPI_SetStrField_Internal, takes the field name as a string and the value as a byte[]. A public static CATSAPI_SetStrField wraps it and builds the bytes. I'm not marshalling the value as a plain string. Doing that would tie it to the system ANSI code page and ignore IsUTF8Encoding, which is the reason the other setters take byte arrays. The wrapper picks the encoding the same way. A null value becomes a one-byte array holding only the terminator, so native code sees an empty string and not a null pointer. For a non-null value it gets the byte count, allocates one extra byte, encodes into the buffer and writes a zero at the end. That handles multibyte GB2312 and UTF-8 text, where the byte count differs from szValue.Length. I'll keep the doc comment pointing at CATSAPI_SetParam so the two stay described together.

The second need is the getters. CATSAPI_GetIntField, CATSAPI_GetInt64Field and CATSAPI_GetFloatField are declared with `out`, and so are the two forced-encoding string readers, CATSAPI_GetCStrFieldGBK and CATSAPI_GetCStrFieldUTF8. Business code wants to read straight into fields of result objects. The overnight-order query is one case: it now reads the server field "qty" as an integer into m_nQty, where it used to read it as a string into m_sSubmitQty. The caller code is written against `ref`. Changing these parameters to `ref` lets the caller's existing value be passed in. If the native side writes nothing, that value probably survives, and the caller gets its own default instead of whatever `out` semantics leave there.

For the two C# string readers, I still need to check their bodies. With `ref`, the compiler no longer forces every path to assign value. If CATSAPI_GetCStrFieldPtr2 returns a null pointer or a zero length, the caller's string now stays as it was unless the body sets it explicitly. Both doc comments say the methods always return 0, and that does not change. CATSAPI_GetLongField keeps its `out` parameter. Whether it should match the others needs a separate look.

Changing `out` to `ref` breaks every call site that passes `out` to these five methods, and in C# a `ref` argument must be definitely assigned first. I'll search the solution for each of them. Local variables need initialising before the call, and class fields such as item.m_nQty are fine as they are. The query code in the other project also makes its trailing arg parameter default to 0. That is a convenience for callers and has no effect on this file.

Tests should cover these points:
- CATSAPI_SetStrField with null sends a single zero byte.
- ASCII and Chinese text come out as the right bytes, with a trailing zero, under both settings of IsUTF8Encoding.
- A value set with CATSAPI_SetStrField reads back unchanged through CATSAPI_GetCStrField.
- The `ref` getters write the native value into a pre-initialised variable.
- The string readers behave in a defined way when the field is missing, whatever that turns out to be.